The device client test covers channel requests through GetChannelWithName, but not the client's own Request overloads that take a channel name. Extend the test so that calling Request by channel name, with a parameter dictionary and with positional arguments plus timeout, count and channel filter, returns a result.

The test already gets the "ch" channel from the client and checks that a GetVersion request returns the expected Build bytes, and that RequestMultiple gives exactly one response. What it doesn't exercise is calling Request directly on the client with a channel name. That entry point is probably what most callers use, so a mismatch in how it forwards to the channel would go unnoticed. I add two assertions next to the existing ones, reusing the same device setup and the same "GetVersion" command, rather than writing a new fact that needs its own fixture.

One call passes an empty Dictionary<string, object> as named parameters. The other passes an empty object array with 2000 as the timeout, 1 as the count and a channel list of "ch". I'm probably using the same timeout and count as the RequestMultiple call on purpose. I only assert NotNull, because the Build value is already pinned by the channel-level check. The point here is that both overloads resolve, route to "ch" and give back a response instead of null.